Several names in the annotation drawing code say something other than what the values hold, and that misleads anyone reading or changing the bubble and overlay rendering. In the speech-bubble outline, an array called "normals" holds each side's clockwise running direction, not outward normals, which its own comment has to point out. The callout renderer calls the corner radius a "tail". The number chip calls a light background "darkChip". The lower-third plate uses an awkward "width_". The callout handle list also goes through a temporary variable for no reason. Please make the names match what the values are, with no change to rendering.

In BubblePath, the four unit vectors (1,0), (0,1), (-1,0), (0,-1) are stored in an array named normals, and each side reads its entry into n. The comment just above already says these are each side's clockwise running direction, not outward normals. The code uses them that way throughout. endCut pulls the side's end point back by radius along the side. baseM and baseP step back and forward by bh from baseMid along the wall. The neck control points leave along the wall by neck. Nothing treats the vector as perpendicular, so the name is simply wrong. I'll rename the array to directions and the local to dir, and keep the comment, since it now backs up the name instead of contradicting it.

I'm changing names only. The arithmetic, the clockwise order of baseM, tip, baseP, and the arcStart table all stay the same, so the path geometry must come out identical. The main risk is a missed use of n, which would fail to compile. That is easy to catch, and there's no other single-letter n in that loop.

The same confusion crosses into the caller. OverlayGraphics computes 22% of the shorter box side and passes it as the second argument to BubblePath.Build. It names this value tail, and its comment calls it the bubble tail width, yet BubblePath uses that argument as radius for the corner cuts. I'll rename it to corner and fix the comment to say corner radius. In the same file, the chip text colour flag is true when luminance is above 186. That means a light chip that needs dark text, so it becomes lightChip, with the same branch result. width_ becomes textWidth. In AnnotationGeometry, the Callout case can return the list directly instead of assigning it to list first.

Since output should be unchanged, the useful test renders a callout bubble on each attached side, plus a light and a dark number chip and a lower third, and compares the result pixel for pixel, or compares the path points, against the current output. Any difference would show that a rename changed behaviour.